When a client sets a zone's audio route, or takes the route from the zone's first router, the reply carries only the raw command result and route. A panel cannot see which router output feeds the zone or whether the routed source is stereo without extra calls. The route replies should also carry the router output, the route state and a stereo flag. The volume and mute replies should follow the service's usual property naming. GetVolume should report errors the same way every other method in the service does.

The route-setting method currently returns one anonymous object holding zoneid, source, cmdStatus, followerStatus and the read-back route. The sibling method that walks the routers and keeps `first` returns a similar object. Neither says which output the zone is routed through or whether the source is stereo. Clients already treat Message as a list they index into, since the volume replies are lists of small objects. So I will make both route replies a list: the current object stays at index 0, and a second object at index 1 carries RouterOutput, RouteState and IsStereo. Keeping the old object first means anything reading those fields only has to index element 0. I would rather do that than reshape the whole reply.

For the route-setting method, RouterOutput comes from `zone.AudioRouter.Values.FirstOrDefault()?.Output`. A zone with no router control then gives null rather than throwing. IsStereo is `source.Stereo == true`, so a source with no stereo value counts as mono. In the `first` method, `first` can be null if the loop finds nothing, so I use `first?.Output`. IsStereo is false there, because that path has no source to ask. RouteState is the route read back from the zone, not the requested one.

The volume and mute replies build anonymous members straight from locals, so their properties come out as camelCase C# names. I'll name them explicitly as VolumePercent, VolumeDb and MuteState. With a camelCase serializer the wire names probably stay `volumePercent` and so on. That still needs checking against the hub's JSON options, because the tests read `volumePercent` at index 1 of the set reply. GetVolume's catch block is the odd one out: it calls ErrorMessageBuilder and passes zoneid positionally. I'll switch it to ProgramHelpers.CreateErrorMessage with `zoneid:` named, like the other methods.

Any client that reads the set-route reply as a single object needs a look, because it now receives a list. Tests should pin down several things. The set-route reply should be a list with the old fields at 0 and RouterOutput, RouteState and IsStereo at 1. A stereo source should give IsStereo true and a mono one false. RouteState should equal what GetAudioRoute then reports. The volume replies should still expose `volumePercent`. An unknown zone in GetVolume should give a failure result rather than an exception.